The XML doc summaries on the launcher membership records are written in Chinese, while the codebase is being moved to English comments. Contributors who don't read Chinese can't tell what these types represent. They should be described in English, with no change in behaviour.

Two records in this file carry Chinese summary comments. LauncherMembershipData holds the entry returned by the launcher membership query, with fields like plan_code, name and is_trial. LauncherMembershipCheckoutData holds what comes back when a membership order is placed, including already_active and subscription_id. Other files in the project are getting the same treatment: Chinese, German and Indonesian comments are being translated to English. This file should match, so anyone reading the JSON-mapped types understands them without translating.

I will only rewrite the two summary texts and keep their meaning: "returned by the query" and "returned on checkout". The record declarations, JsonPropertyName attributes and default values stay exactly as they are, so serialization cannot change. Nothing else depends on comment text, so no test is needed beyond the project still building. Other comments in this file still need a look to confirm none remain untranslated.